When a diary day holding Japanese text is saved, left and reopened, it should come back exactly as it was written. That means the topic line, the body with its line breaks and no extra trailing characters, and any coloured stretch of text on the same characters. The same holds for the RTF file handed to the external RTF editor, where the red must sit on the same characters. No "正常に表示されなかった" warning should appear on reload. Today's tests tolerate a trimmed body and never check colour, so a round trip that shifts colour or adds characters goes unnoticed.

The current save-and-reload test in MainWindowTests writes a single line into Main.Body1 and saves through frmSave and mnSave. It starts with mnToHome before writing, returns with mnBackDay, and checks the reloaded body only through Body1.Text.TrimEnd(). That trim hides any trailing newline the round trip adds. The test never touches Topics1 and never checks whether a warning was raised. Colour is not tested at all, even though the body goes through RTF. Mono's RichTextBox probably mishandles non-ASCII characters in RTF, so a colour run over Japanese text could land on the wrong characters or garble the text.

I want the existing test to pin the exact outcome. It should set a Japanese topic in Topics1 and a two-line body joined with vbLf, then require both back verbatim, without TrimEnd. It should also assert that Messages contains nothing mentioning "正常に表示されなかった", the wording the app probably uses when a day fails to display. Using vbLf rather than vbCrLf matches what RichTextBox stores, so an exact comparison is fair.

For colour, I could compare the saved RTF text directly, but that depends on control words and fonts the writer may choose differently. Checking which characters end up red is clearer. A small helper, RedMarks, selects each character in turn and builds a string of "R" and ".". For "今日は青い空の下", colouring characters 3 to 5 gives "...RRR..". If multibyte characters shift offsets, the run slides, and the pattern changes visibly. The test reloads the day by going forward with mnNextDay and back with mnBackDay, then compares the pattern. It then right-clicks the body through ContextMenuStrip1 and triggers csRtfEditor. It takes the last ".rtf" path logged in OpenedLog after the "xdg-open " prefix, loads that file into a fresh RichTextBox, and expects the same pattern. This covers both the in-app reload and the exported file.

The fix itself lives in the save and load code and in the RTF export, not here. Other tests probably carry workarounds for the broken non-ASCII RTF, such as the ClickDate injection in the search tests and the loose Contains check on memo files. Those need a look so they can assert the real behaviour too.